The "complete report of all versions" XLSX reporter swallows errors. If building the report or saving it to disk fails, the error is logged but the call still returns normally. Callers therefore cannot tell a partial or unsaved report from a good one. Failures in both create and save should reach the caller after being logged, so calling code can react to them.

Right now `create` wraps everything from the `ParametrosReporteCompleto` assignment through `_workbookManager.init(...)` and `creteHeaders()` in a try/catch. The catch only calls `LoggerService.LogError` and then falls through to `return this`. `save` follows the same pattern, so a failed write looks exactly like a successful one. The XML doc comment on `save` and the comment inside `create` both say this out loud. The fix is a bare `throw;` after the log call in each catch. Logging stays where it is, and the original exception reaches the caller with its stack trace intact. I prefer that to `throw e;`, which would reset the trace, and to returning null or a status flag, which would change the `IReporter` fluent contract. Both comments need updating to say the error is rethrown.

Callers that chain `create(...).save(...)` and relied on never seeing an exception now will see one. Those call sites probably need a look to confirm they handle or surface it. A test should force a failure in `create` and another in `save`. Each should check that the exception propagates and is still logged.